The generated OData client model for catalog items (namespace Albelio.Web.Models.Catalog) has no way to carry two values the service now returns: a discount-savings text and a flag that says whether the unit price should be hidden. Client code therefore cannot show the saved amount or respect the hide-price setting. The client model needs to expose both so the UI can use them.

Right now this class is a T4-generated OData client proxy. Each property has a backing field and a virtual property tagged with OriginalName, and its setter raises OnPropertyChanged. The service metadata now includes a discount-savings string and a hide-unit-price boolean that this class lacks, so those values never reach client code. I'll add DiscountSave as a string and HideUnitPrice as a bool. I'll follow the existing generated pattern exactly, with the GeneratedCode attribute, OriginalName matching the wire name, and change notification, so the class stays consistent with a fresh regeneration. I won't hand-roll a separate DTO.

Other generated models get the same kind of update at the same time: OutOfStock, FullSizeImageUrl, Picture, PictureModel, and several shipping fields. This probably comes from one refresh of the service reference. HideUnitPrice is a non-nullable bool, so a payload that leaves it out will probably deserialize as false. That only holds if the service metadata marks the field non-nullable, which still needs a check. A test should deserialize a sample catalog payload and check both values, and it should also check that setting each property raises PropertyChanged with the matching name.